The message-map handlers in the system-tray code carry names that do not match the messages they handle. The handler registered for the "TaskbarCreated" message is called HandleTrayVisibility, and the helper invoked for setting changes (message 0x1A) is called HandleTrayCommand. Readers are misled about what each routine responds to. Rename them so each name says which window message it handles, with no change in behaviour.

The message map builds three AFX_MSGMAP_ENTRY records. The first uses the ID returned by RegisterWindowMessageW("TaskbarCreated") and points at HandleTrayVisibility. That routine sets the int at offset 1052 of the tray and then deals with the flags saved at offset 1120, which ShowBalloonTip leaves set to NIF_INFO. It is the code that runs when the taskbar is created again. The second entry maps 0x1A, WM_SETTINGCHANGE, to HandleSettingChange. That thin wrapper forwards to HandleTrayCommand, which calls CallBaseWindowMessage and then checks for uFlags == 47. Nothing in HandleTrayCommand handles a command, so the name misleads anyone tracing the setting-change path. I'm renaming HandleTrayVisibility to OnTaskbarCreated and HandleTrayCommand to OnSettingChange, following the usual On<Message> naming for message handlers.

I'm keeping HandleSettingChange as the map-facing wrapper. It still has the delegate-compatible signature (CSystemTray*, uint, int) and casts lParam to char* for the inner routine, so I leave it in place and rename only what it calls. Both renamed methods are internal, so I still need to search the project for other callers before I can say the rename is complete. The registration cast and the bodies stay exactly as they are. A test should confirm that the TaskbarCreated entry and the 0x1A entry still dispatch to the same logic as before.